When the attacker wins a battle, the victory banner's subtitle claims VP for the captured region and its structures. But the region stays with the loser until the battle phase is over, so the banner promises gains that have not happened. The banner should name only the victor.

Right now GUIBattle builds the phase title's subtitle from the localized "Battle_Result_VP" format. It fills in the victor's base VP plus victorVPForRegion and victorVPForStructure, the region and structure parts, and the loser's total. The fort test shows the mismatch plainly. It expects "7 VP (region 2, structures 2); the loser -4 VP", and in the same run it asserts that "Old Fort" is still the South's. The banner credits the North with a region it does not own yet.

I'll pass an empty subtitle to phaseTitle.show and keep the "Victory : North"-style title and the yellow colour. I considered showing only the base VP. I'm not doing that, because the figures would still be early and partial. The VP variables are still computed nearby, so whatever else uses them needs a look. "Battle_Result_VP" probably becomes unused. In the GUI test, I'll rename it, drop the subtitle assertion, and keep the checks that the title names the North and that the region stays the South's.